When a full download is imported a second time, tables outside the dependency order keep their old shape, so any new columns in the payload are missing. Also, if a table fails to create, the failure is only logged and the import still reports success. A re-download should replace those tables with the new schema, and a creation failure should make the import fail.

Right now the loop over remainingTables calls CreateTable for each leftover schema. It does not drop anything first. Creating a table that already exists therefore errors, or at best does nothing, depending on the SQL CreateTable emits. Either way the old table and its columns stay. CreateTable catches every exception, logs it through Logger.Error and swallows it. Its doc comment even says Parse still returns true when a single table fails. So a second download whose notes table gains an author column "succeeds" without that column.

I'll issue a DROP TABLE IF EXISTS with QuoteIdentifier(t.Name) before each CreateTable in that loop. Then I'll rethrow after logging in CreateTable, so the caller's handling turns it into a false result. The insert path gets the same rethrow. I'll update the doc comment. A test should re-download the payload with an extra author column and read "Ana" back from notes. It should also check that an unwritable row makes Parse return false.